After an automatic background sync runs, sharing actions silently swallow the service's error messages. For example, inviting an invalid address such as "carol" shows nothing. Getting, sending and removing invitations are always user-initiated, so their errors should be shown to the user regardless of any earlier automatic sync.

The remote client keeps an `isAutomatic` field. The autosync timer path probably sets it to true so that failures during background syncs stay quiet. Nothing resets it before the invitation calls, though. `GetInvitations`, `Invite` and `RemoveInvitation` all go through `SendXmlRequest` and, for Invite and Remove, `ShowErrors`. Once a timer tick has flipped the flag, these calls inherit the suppressed mode and the user gets no feedback, for example "Please give a valid email address." never appears. The simplest fix that matches how the flag is probably used elsewhere is to set `isAutomatic = false` at the top of each of these three entry points, since they can only be reached from the share form. That is better than having the timer restore the flag afterward, which would leave a window where a user action could be muted. I should still check whether other user-facing methods need the same reset.

The test should create an account and wait a second, since the times are stored to the second. It should then fire `autosyncTimer_Tick` and wait for the pull. After that, it should invite "carol" with a list checked and assert that the service's error message is shown. The overall message count goes from 3 to 4 while the limit dialog still appears once.